The shape-library loading code gets the workspace's shapes folder and records each shape's file path and folder through opaque helper calls such as GetWorkspaceHandle, SetShapeFilePath and SetShapeFolder. This hides what the code does. The workspace handle even needs a cast to string before it can be used as a path. These calls should become direct, readable uses of the workspace and shape-node members, with no change in behaviour. The same cleanup is wanted across the other AldaVio forms.

When no path is given, both the input-shape and output-shape loaders get their starting directory from GetWorkspaceHandle(workspace). The input loader casts the result to string. The output loader concatenates it with the lookup string 41688, and only that top-level call creates rootNode. For each file found, the loaders set an image (or the no-preview image) and then call SetShapeFilePath and SetShapeFolder with fInfo.FullName and fInfo.Directory.Name. The helper names say nothing about what actually happens, and the cast is a sign that the return type is wrong. The workspace already has GetShapesFolder(), and the shape node probably exposes Path and Folder properties. I'll use those directly. The values passed stay the same: the full file name and the directory name.

I'll leave the SetShapeFileImage and GetNoPreviewImage calls alone for now to keep this step small. Other files get the same treatment. GetEquipmentConnection becomes workspace.GlobalEquipmentConnection, and wrappers like ClearCollection and ShowFileDialog become direct calls. I still need to confirm that GetShapesFolder returns exactly what the old handle returned, including any trailing separator, because the output path is built by simple concatenation with the suffix. A test should load a sample shapes folder with no path given and check that each node's Path and Folder match the file's full name and directory name. It should also check that the output tree still builds under a single root node.